The contestation evaluation summary report has a test showing that its on-screen table reads the default connection, but the PDF export of the same report has no test at all. If the export were to read from another source or lose the "Não Avaliadas" row, nothing would catch it. I want the PDF export covered too, checked against the same seeded data and period.

The only test in ContestacaoResumoAvaliacaoTests calls the controller directly and checks the grid HTML. That HTML shows counts per evaluation status, including "Não Avaliadas" with 1, for the company that Contestacoes.Semear seeds. ExportPdf is a separate action that builds its own document, and it is probably where a wrong connection or filter would slip through unnoticed. Calling it in-process would only hand back a file result that still has to be turned into text. So I go through the running site instead: I join the "Site" collection, take the Site fixture through the constructor, and use its TextoDoPdf helper with "-layout" so the columns stay on one line.

For the query string I reuse Contestacoes.Inicio and Fim. The company list from Contestacoes.Lista needs Uri.EscapeDataString, which means adding a using for System. Setores and tipoAvaliacao go in as encoded empty arrays. The assertion should pin down the specific row rather than just any text being present. A regex works well here: "Não Avaliadas", then one or more spaces, then 1, then the end of the line. That tolerates layout spacing but rejects a count of 10 or some other number.